Code that checks onboarding progress compares GetCurrentOnboardingState against several different enum sets: Onboarding.EOnboardingStates, OnboardingProcess.OnboardingStates and ONBOARDINGSTATE. These can disagree with each other. There should be one agreed set of stage values that every caller uses, so the bot pace rule, the shop opening and graduation all read progress the same way.

Today OnboardingState only stores an int, and each caller decides for itself what that int means. The bot ability treats anything below Onboarding.EOnboardingStates.POWERUPSTEP as slow-paced. The login response casts OnboardingProcess.OnboardingStates.completed and showStore to int. IsFirstOnboardingLevel compares with ONBOARDINGSTATE.MOVEMENT. Nothing ties these sets together, so any one of them can drift from the numbers that are actually stored. I'll put plain int constants on OnboardingState itself: Movement through Completed, numbered 1 to 6. That sits next to the getter and removes the casts, and no caller has to pick between rival enums.

Each call site needs to move over. The bot check keeps its strict less-than against PowerupStep. The login path keeps the greater-than-or-equal test against Completed and the equality test against ShowStore. It needs the model. qualifier there because its property is also called OnboardingState. Imports that are no longer used can go. The old enums probably still need a search for leftover users before anything is deleted. Tests should pin the order of the values, the bot-pace boundary exactly at PowerupStep, and the point that only the value 4 sets InstantLoadShop.